The reminder list query keeps its materialized join result in a local called `result1`, which says nothing about what it holds. Please give it a descriptive name that matches the domain, so the method reads clearly and later edits are less error-prone. Query results and ordering should not change.

The method joins `context.Hatirlatmas` with `context.HatirlatmaTurPrms` on `HatirlatmaTurId` and projects each row. It calls `ToList` so the join runs on the server and the date conversion happens in memory. It then returns the list ordered by `Tarih` in ascending order. The only weakness is the local `result1`. It is a placeholder name that hides the fact that the list holds reminders. The surrounding identifiers and inline comments are already in Turkish, so I am renaming it to `hatirlatmalar`, the plural of the entity, rather than an English name.

This is a local variable, so the rename touches only its declaration and the single use in the `OrderBy` return. Nothing outside the method can see it. The join keys, the projection, the `ToList` before sorting and the ascending order by `Tarih` all stay as they are, and so does the deferred `OrderBy` over the loaded list. No new test is needed. The existing tests that check reminders come back sorted by date should pass unchanged.